When a second photo with the same section count arrives after a first one has finished, its sections get mixed with the leftover sections of the first photo. Each new photo should start from an empty section buffer. That way the picture shown is the new one, not a blend or a stale copy.

In InitLoadingPhoto, m_sectionPic is rebuilt only when it is null or its length differs from msg.m_sectionNum. After LinkPhotoData returns a finished picture, the array still holds every section of that photo. If the next photo has the same section count, its first chunk lands in an array that is already full. LinkPhotoData probably then reports completion at once, with old and new sections mixed. The section count is a poor way to tell one photo from another.

The smallest fix that matches the existing rebuild logic is to set m_sectionPic to null once m_picData comes back non-null. The next message then allocates a fresh array through the null check already there. I'd rather not add a photo id, because UpLoadingPhoto may not carry one. The other panels that copy this pattern (PersonalityPanelLogic, KingAttributePanel, RemotePersonality) need the same reset, and their comments need updating. A test should send two photos with equal section counts one after the other, check that the second picture uses only its own chunks, and check that it is not reported complete early.